If the water-walk ritual is activated again while a water walk is already running, the swim behaviour is not restored when the effect ends. The player can be stuck unable to swim normally. A repeat offering should only extend the running water walk. Swimming must come back cleanly when it finally expires.

Right now ActivateWaterWalk calls VdsSwimSuppressor.Suppress() every time, even while a water walk is still active. The suppressor probably records which swim patches it removed, so that a later restore can put them back. On a second call those patches are already gone. It then records an empty or wrong set and forgets the original one. When WaterWalkExpiry runs out, the restore has nothing correct to put back, and swimming stays broken. I should confirm this against the suppressor itself.

The cleanest fix is to suppress only when no water walk is running, meaning WaterWalkExpiry <= 0f. It has to be tested before the expiry is overwritten. The other path the code suggests is making Suppress itself idempotent, but that touches other code. Here a repeat activation is meant to mean "extend" anyway. The rest of the activation stays as it is: reset the expiry, add the status effect, zero the wind, show the message. This check assumes that the expiry handler sets WaterWalkExpiry back to zero or below when it restores swimming, and I still need to check that. A test should activate twice, let the effect expire, and confirm that the swim patches are fully restored.